The user controls in PhotoOrganizer.UserControls, such as the result list, the thumbnail view and the options tree, reach the main window's state and child panels through the static `frmMainForm.oClientMainForm`. That ties every control to one concrete form class, so the main form cannot be reorganised or replaced without touching all of them. These controls should reach the shared application form through one common access point instead. Behaviour must not change: locking, auto-mark, protected folders, album renaming and view switching should work exactly as before.

Today the controls reach into `frmMainForm.oClientMainForm` for nearly everything. That covers the progress type (`fProgress.progressType`), the shared `LockedItems` list, `oResult` with its `imageListView1`, `oDuplicateHeader` and `oResultHeader`, and `oOptionsTree`, `oFormMarkFiles`, `oWait`, `oResultBar`, `Progress_Show`, `ShowSelectionAssistant` and `Activate`. Each call site spells out the concrete main form type. So the controls know which form class hosts them, not just that some application form owns these pieces.

The need is to decouple that. The replacement is `AppForms.oOptions`, a single static holder that the controls use in place of the form's own static field. I am keeping the member names the same: `oResult`, `LockedItems`, `oOptionsTree` and the rest. That keeps each call site a mechanical swap of the prefix, with no change in meaning. I could instead pass the host form into each control through a constructor or property, or raise events for the form to handle. Either would be cleaner in theory, but it means new plumbing in every control and in the designer code. It also risks changing when things happen, for example the UIThread calls and the wait form creation that a comment notes races with an already queued Post. One shared accessor keeps the timing and behaviour identical.

Correctness depends on `AppForms.oOptions` pointing at the same live instance that `oClientMainForm` did, and being set before any control touches it. `LockedItems` is the clearest case. The result list lazily creates it when it is null. The thumbnail view adds and removes keys from it. `SelectionAssistant.LockUnLockFiles` receives the whole list. If the two access points could ever refer to different objects, the lock state would split silently. The same goes for `oWait`: one place creates it only if it is null, and another passes it to `Progress_Show`. I need to check where `AppForms.oOptions` is assigned and make sure that happens at or before the point `oClientMainForm` was set.

Null handling stays as it was. The `LockedItems == null` guard in the result list is kept. The thumbnail view still assumes the list exists, as it did before. I am not adding new guards here, because that would change behaviour beyond this refactor. Paths that run on a worker thread, such as the new Thread that calls `addProtectedFolder` and the duplicate-group recompare that calls `objScanPhotos_onGroupCreated`, will read the holder from those threads. That works as long as the holder is assigned once at startup.

This is not limited to one file. The thumbnail/result view, the options tree handling, the auto-mark and album panel code, and other user controls all use the old path and need the same swap. Afterwards I should search the whole solution for `frmMainForm.oClientMainForm` and make sure no user control still uses it. Any reference that remains, probably in the main form itself, needs a deliberate decision rather than being left by accident.

For tests, I want to pin down three things. First, after startup `AppForms.oOptions` is non-null and is the same object the main form exposes. Second, toggling a lock from the result list context menu and from the thumbnail view updates one shared `LockedItems` list, which `LockUnLockFiles` then receives. Third, the branches keyed off `CurrentView` (AlbumView and DuplicateView) and off `fProgress.progressType == ProgressType.ScanDuplicates` still take the same paths. A static check that no references to the old path remain in the user controls would also guard against regressions.